Every test class in the suite repeats the same two pieces of setup. Each has its own one-line wrapper that pulls a service out of the Zenject project container, named Resolve in some classes and Get in others. Each also has its own way of pointing PERSISTENT_DATA_PATH at a fresh folder before starting a scene: a Guid under the temp path in one place, a created temp subdirectory in another, a NewFolder helper in a third.

I want one shared way to start a scene with its own save folder and one shared way to fetch a service. The tests should read alike, and a change to how saves are isolated should only need making once.

In the relations test class, NewGame sets PERSISTENT_DATA_PATH to a "rel-" plus Guid path under the temp folder. It does not create that directory itself, so whether the game creates it probably needs a look. NewGame then calls GameRunner.Start("MainMenu"), and a private Resolve<T> reaches into ProjectContext.Instance.Container. The quest, save/load, quest-map and main-menu classes each hold their own copy of the same ideas under different names. SaveLoadTests already has the best form: a Start(scene, folder) that falls back to Directory.CreateTempSubdirectory. I will lift that into one static class alongside a single Get<T>.

I am choosing a static class pulled in with a static using over a shared base class. xUnit test classes would then have to inherit for no real reason. With the static import, call sites stay as short as they are now: Start("MainMenu") and Get<RelationsManager>(). GameRunner.Start is always written qualified, so the bare Start can only mean the shared helper. Renaming Resolve to Get here is purely cosmetic, and it matches the name the other classes already use.

The optional folder argument is the edge case that matters. One MainMenuTests test needs the folder's path afterwards to inspect saves, so it creates it with CreateTempSubdirectory and passes it in. Callers that don't care get a fresh, already-created directory. In this file only NewGame moves to the shared Start. The single-fact tests that call GameRunner.Start("MainMenu") directly stay as they are and only swap Resolve for Get. The Zenject using goes away from each test file, since only the shared class touches the container. The MainMenuTests NewFolder helper is replaced by CreateTempSubdirectory. MainMenuTests calls the helper qualified, as Play.Start, so that class needs no static import. SaveLoadTests and QuestMapNoticeTests lose their private Start, StartMain and Get.

There is no behaviour to add, so the existing tests are the check. They should still pass unchanged in what they assert. The prologue-saving paths through NewGame should still land in a fresh folder each run, so no test picks up another's saves. The quest test that started the menu first and set the path afterwards now gets its folder before the scene starts. I'll also make sure it still sees the mode switch to VN after clicking NewGame.